Only the PriviNex tests run inside a throwaway folder of their own, where the programs' Windows paths such as "C:\JalroDor\..." land. The other JalroDor tests need that same setup. They write update files, copy a fake JalroDor process next to the app, and read config from the current folder. Without a per-test folder they touch shared state and leave files behind. Every test should start in a fresh folder that is removed afterwards, and the PriviNex tests should keep working on that common footing.

Today PriviNexTests builds its own temp folder "privinex-…", remembers the previous current directory, and switches into the folder in its constructor. In Dispose it switches back and deletes the folder recursively, after first killing the FTP process and any JalroDor processes. The base class Teste resets the config and the log, and in Dispose it disposes its objects and kills the concentrador. Tests such as the new JalroDor update and second-copy tests also write "C:\JalroDor\…" files and start processes from the folder, so the folder belongs in Teste. I want Teste to own it as a protected Pasta that is created and entered in its constructor, then left and deleted recursively in its Dispose. PriviNexTests then drops its own copies of Pasta and PastaAnterior but keeps copying the DLLs and JalroDor.exe into the inherited Pasta.

The order inside PriviNexTests.Dispose matters now, because base cleanup deletes the folder. MyBase.Dispose moves to the end. The FTP server and every JalroDor process must be gone before the folder goes away. The relative deletes also have to run while the current directory is still Pasta. That is the "C:" entry, which the header comment says points at /. I add an explicit File.Delete("C:") ahead of the base class's recursive Directory.Delete. If "C:" is a link to /, a recursive delete might follow it into the root, so it is probably wise not to leave that to the recursive delete.

The header comment should say the folder now comes from the test base. A test should pin down that PriviNex still finds C:\JalroDor\JalroDor.exe through the inherited folder. It should also check that the folder is gone after Dispose and that the current directory is back to what it was. The /JalroDor entry should be removed too.